Every table test repeats the same start-up ritual before opening a table: resetting rows per page, keeping the grid's BindingSource out of saved settings, picking the "public" schema and waiting for the table in the tree. I want the tests to simply start the app and open a table.

In EditTests.OpenItems, as in the row-dialog, save, paging, tools and primary-key tests, each suite does the same setup by hand. It sets Settings.Str_Rows_Show to "1000" because Mono's first settings Save leaves it empty. It clears Settings.DataSourceBindingSource before start and again on Main.Disposed, because filter() stores the BindingSource there and Settings.Save cannot serialize it. It then selects "public" in cboSelectdb and waits up to 20000 ms for the table's node in TCTreev. The copies have drifted: PrimaryKeyTests skips the schema wait, and PagingTests carries leftover screenshot debugging.

I'll drop the copies and rely on StartMain and OpenTable to do this once. StartMain probably owns the settings reset and the dispose handler. OpenTable, which knows the table name, probably selects the schema and waits for the node. It must not break when the schema is already selected, as in TreeTests. PagingTests still sets Str_Rows_Show itself, so the helper's default must not override an explicit value. SaveTests' beforeOpen hook now runs before the tree wait, which needs a look. The existing suites passing unchanged is the test.